When options are reloaded or a set of pages is committed, the options-changed notification builds an actual options page object for every page it reports. Reloading everything therefore creates every registered page, including its controls, only so that listeners can ask which pages changed. The notification should report which kinds of pages changed without creating any page, and listeners should still be able to ask by type or by full name.

Today OptionsPageCollection holds OptionsPage instances. The code that raises the event fills it by calling GetPage(fullName), once for every key in _Pages on a full reload and once per requested name otherwise. Each entry is a live page, but listeners only ever call Contains(Type), which compares page.GetType(), or Contains(string), which compares FullName case-insensitively. Building pages just for that is wasteful. It also means that creating a page, and any failure while doing so, happens inside a notification. I will make the collection hold OptionsPageType entries instead, each wrapping the registered Type and exposing Type and FullName. Contains(Type) and Contains(string) keep their meaning, and the indexer returns the descriptor.

The raising code then wraps the registered type: it uses _Pages.Values for a reload and _Pages.TryGetValue for named commits. An unknown name is skipped, as a null page was before. Contains(OptionsPage) goes away, because an instance can no longer match. Any subscriber that called it or read pages from the indexer still needs checking. A test should show that a reload creates no page, and that both Contains overloads still match, with the name matched regardless of case.